The eyesight light-type popup checks the background against an enum value and type that no longer match RenderPref. It should offer only Building and Mechanic when the floor-only background is selected, and every eyesight light type for any other background.

The popup builds its list of RenderPref.LightT_Eyesight choices by comparing RenderPref.Instance.Eyesight_BackgroundType with RenderPref.BackgroundCategoryT.Simple. The background preference now uses RenderPref.BackgroundT, and FloorOnly is the value that should restrict the list. So the comparison has to target BackgroundT.FloorOnly, and the comment that names the Simple background must change with it. The Building and Mechanic branch stays as it is. The other branch still adds every LightT_Eyesight value.

This fits the wider cleanup around RenderPref. The contents panels for eyesight and animation now treat Building and Mechanic as the preset light types, so the popup's restricted list stays in line with them. Something probably still needs a look: whether any other code reads Eyesight_BackgroundType against the old category enum. A test should fix two cases. With FloorOnly, the popup lists exactly Building and Mechanic. With any other background, the popup lists every LightT_Eyesight value.